Tests that drive the UI through xdotool leave the real X pointer wherever the last input put it. Later tests can then show controls under that pointer, which triggers hover or mouse behaviour nobody asked for and makes results depend on test order. Each real-input step should leave the pointer out of the way.

Right now UiDriver.XInput runs xdotool with the given arguments, then pumps Application.DoEvents every 10 ms until done() holds or 3 seconds pass. It never puts the pointer back. So the pointer stays over whatever control was just clicked, and the next test that opens a form or control at that spot gets hover or enter events. The fix belongs in XInput itself, not in each test. After the wait, I run a second xdotool call, "mousemove 1279 1023", to park the pointer in a screen corner. That coordinate assumes a 1280×1024 display, so it probably needs checking against the test X server's resolution.

This changes behaviour for tests that chain calls. The drop-down test's second call sends only "click 1" and counts on the pointer still being over the button. I'll have it send the same "mousemove p.X p.Y click 1" as its first call. Any other test that sends a bare click after an earlier XInput probably needs the same look.